In MohidModel, the helper that finds or creates a domain's SpatialVector2DTimeSeries has a parameter called `modelType`, but it holds a `MohidResultType`. Elsewhere in the module, "model type" means `MohidModelType`, so the name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

The helper takes a context, a MohidDomain, a name, a `MohidResultType`, a `MohidVariableType` and a `create` flag. It looks for an existing SpatialVector2DTimeSeries among the domain's children whose MohidSpatialVector2DDataSource matches on VariableType and ModelType. When `create` is set, the helper builds a new series carrying the same values. The problem is only the parameter name. Calling a `MohidResultType` "modelType" suggests it is a `MohidModelType`, and the task registration code really does use a local `modelType` of that type. That makes confusion between the two enums likely. I'm renaming it to `resultType` alongside the other naming cleanups in the module, such as `frequency` becoming `runConfiguration` and `mohidConfigurator` becoming `mohidSettings`.

I could rename the data source's `ModelType` property too, but that is a public member. It may be persisted or used elsewhere, so it still needs a separate look, and I'm leaving it alone. The C# parameter is positional at its call sites unless a caller uses a named argument. I should grep for `modelType:` to make sure no caller breaks. Behaviour doesn't change, so existing tests that look up or create series by result and variable type should still pass without edits.